In the market watch form, double-clicking a symbol row or choosing "New Position" from the context menu opens the trading window as if closing or opening an existing position. Both actions should open it as a new position, the same way the F9 shortcut and other entry points already do.

At present, dgrdSymbols_CellDoubleClick and RadMenuItemNewPosition_Click both call CreateMarketTradingInstance with New_Update_Enum._New and NewOrClose_Enum._Open. The mode argument says "new" while the position-kind argument says "open". Across the project, NewOrClose_Enum is being settled on the _New and _Close members. The F9 shortcut handler moves to NewOrClose_Enum._New, and the pending-position key code uses _New and _Close. So _Open is the odd one out and probably no longer matches what the trading instance expects for a fresh position.

The fix is to pass NewOrClose_Enum._New in both handlers. I won't add a separate mapping from _Open. The double-click guard on e.RowIndex > -1 stays, so header rows still don't open a window. I should search for any remaining _Open references elsewhere. A test should check that a double-click on a data row and the menu item each open a trading instance in new-position mode, and that a header double-click opens nothing.